A `<speechrecognition>` element with no `maxtime` attribute does not behave as expected. It should keep listening until an event handler, such as `<on event='dtmf'>`, takes over. Instead, it appears to end immediately and the script moves on to the next element. Scripts that omit `maxtime` therefore cannot wait open-endedly for a caller's input. We want recognition without `maxtime` to last until an event interrupts it.

Today the handler reads `maxtime` with `GetOptionalAttribute`. When the attribute is empty it still computes a delay, using `TimeSpan.Zero`, and always registers a delayed event in `session.Call.SSK.delayedEvents`. That event calls `BeginDestroySR` and `op.DoCallback()`. A missing `maxtime` therefore fires the completion callback almost at once, which is probably the cause. I could pick some large default instead of zero, but that would only set an arbitrary cap. The intended meaning is "no limit", so I'd rather not register the delayed event at all when `maxtime` is absent. The operation then stays pending until an event handler ends it. The timed path stays as it is, including the `IsDisposed` guard. I should still check that the event path actually stops the recognizer, since `BeginDestroySR` would no longer be called on the untimed path.

The existing test with `maxtime='1500ms'` should keep passing. I'll extend it with a second script that has no `maxtime` and an `<on event='dtmf'>` handler. The test should assert that no INFO arrives within a second, meaning recognition didn't end by itself. It should then send a digit by INFO and expect the handler's "digit" INFO followed by BYE.